The attachment box on the content edit form stores any uploaded file in the assets folder and, with "Add to body", adds its path to the body. That includes files the web server would run as code, such as an .aspx page, which then sit under a public folder and can be requested. Such uploads should be refused: no file is written to the assets folder and nothing is added to the body, whatever the case of the extension. Ordinary assets, like a text file, must upload and be linked exactly as they do now.

Today `DoUpload` makes sure `UploadLocation` exists, takes `Path.GetFileName(ufile.FileName)` and writes the file there under that name, with no look at what kind of file it is. The edit form test uploads a .txt through the attachment control in upload mode and expects the file in assets, `~/assets/<name>` as the control's value and the path appended after "Old body" in the textarea. Nothing stops the same flow from writing a page the server would execute.

I'll refuse by extension inside `DoUpload`: a fixed list of the types the server runs as code (pages, user controls, services, handlers, global and master files, configuration, and a few older endpoint types), compared against `Path.GetExtension` lowered with `ToLowerInvariant`, so "x.Aspx" is caught as well. When the name matches, return an empty string before the file's location is built, so no file reaches the disk. I prefer this to a list of allowed types, which would break whatever assets people upload today, and to renaming the file, which would hand back a link the user didn't ask for. Because `GetExtension` gives only the last extension, "notes.aspx.txt" still goes through as text, which is what I want.

Returning "" should make the caller behave as if no file came in, the same as the "Add to body" press with no file, leaving the body alone. That path in the control still needs a look to be sure an empty result adds nothing and raises no error; I don't plan to show a message in this step.

For the test I'll turn the multipart body building into a small function taking the file name, so the good upload and the refused one share it. The refused name is the same GUID name with `Path.ChangeExtension(file, ".Aspx")`, mixed case on purpose. It posts back from the original form, so the expected body is still "Old body" with nothing after it. The assertions pin that no such file exists under assets and that the returned page shows "Old body</textarea>", while the existing .txt checks stay as they are.